When the simulator's app container lookup fails, for example because the app is not installed, the installed-marker probe throws and aborts the deployment. It should instead treat a failed lookup as "no installed marker", as it already does for other unreadable answers, so deployment carries on.

The probe reads an installed marker from the simulator. Earlier in the method, read failures (IOException or UnauthorizedAccessException) already return null. It then calls Simctl with get_app_container for the bundle identifier. If simctl exits with an error, which is probably what happens when the bundle is not installed, Simctl raises MobileDeploymentPhaseException. Nothing catches it here, so a missing app becomes a failed Launch phase rather than "no marker". The comment just below says any container answer that is not a single existing absolute path counts as no installed marker, and a failed query should fall under that too.

I wrap only the Simctl call and catch MobileDeploymentPhaseException, returning null. I do not catch broadly, so cancellation through ct still propagates. The trimming and path checks stay as they are. A test should fake a non-zero get_app_container result and check that the probe returns null without throwing. A second test should check that cancellation still throws.